The data-binding test that toggles missions and cursor visibility creates a bare player with no Animator, VisualRoot or GroundProbeRotator wired. PlayerController needs these the way the prefab provides them, so the bare player is not a valid setup. The test should build a player that has them.

Right now the test creates "Player" with only a Rigidbody, a SphereCollider and a PlayerController. The controller's private Animator, VisualRoot and GroundProbeRotator fields stay null, so the controller probably dereferences them during the frames the test runs, or soon will. The test is really about ShowMissions and ShowCursor toggling through input. It just needs a PlayerController that can run a frame without failing.

I could call the shared PlayerRig.Player helper. But that helper builds a full probe rig and its own Camera, and this test already makes a "Cam". Instead I'll add an Animator component, then set the three private fields by reflection with NonPublic | Instance binding flags. The Animator field gets that component, and VisualRoot and GroundProbeRotator both get the player's own transform. The assertions stay as they are: both values start true, and after the ToggleMissions input and a frame, the test checks what changed.